In the Raise and Catch product, the scan line still offers a manual button, and that button should not be there. Other products such as DinoApp_B still need the button. The scan line should pick whether to show the button from the configured product.

ScanLineEx exposes EnableButton, and the test expects that value to be settled as soon as the component is added to a GameObject. So the decision probably belongs in its initialization, where it can read GartaLinConfig.Product. Today the button is probably on no matter which product is set. I would tie the check to the product rather than add a separate per-scene flag. The product already tells us which game is running, and this keeps every Raise and Catch scan line the same without any extra setup.

The test sets Product to App_Raise_and_Catch, adds a ScanLineEx, and asserts EnableButton is false. It then sets Product back to DinoApp_B in a finally block so a failure cannot leak the setting into other tests. Last, it asserts EnableButton is true for a new ScanLineEx under DinoApp_B. That pins both sides of the rule and guards against a change that turns the button off for every product. EngineHost.Reset runs around each step so no objects carry over. I still need to look at whether any code that reads EnableButton sets it again after construction.